The public light-radius property on DungeonLight is misspelled "LightRudius", and every caller (the map manager, save/load code and tests) has to use that typo. Please rename it to LightRadius so the public name reads correctly. Nothing about how the light behaves should change: not its growth and shrinking, its per-step drain, its reset on entering the tower, or existing save files.

DungeonLight exposes a float property LightRudius whose getter derives the radius from the light object's width. LightUp and LightDown read it to decide whether to act and step it by 0.1 until it snaps to the clamped target. Outside this class, MapManager lowers it on each step by amounts that depend on easy mode and the other branch condition, uses it as the mapping radius, and resets it to 3.5 when entering the tower. SaveManager writes and reads it, and the dungeon and field-menu tests assert against it. There is no bug, only the misspelled public name that keeps spreading to callers.

Every caller is inside the project, so I'll do a plain rename to LightRadius and update the call sites. I won't add a compatibility alias, which would only keep the typo alive. I'm leaving GameManager.LightRudiusKey alone. That key is probably what existing save files are stored under, and touching it now risks orphaning saved light radii. The local rudius parameters and rudiusMin/rudiusMax can wait as well, to keep this change to the public surface. Behavior must stay the same, so the existing tests are the check: 3.5 on entry, 3.5 − 1/32 after two steps, 1.75 in the trap scenario, and an increase after a light spell or torch. They only need the new name to compile and pass unchanged.